The waypoint queries that take a position and a direction give wrong answers. They measure direction from the AI controller's own transform, not from the position the caller passes in. Callers asking for "the closest waypoint in this direction from here" should get waypoints judged from that point.

There are two places that build a direction vector toward each waypoint. One is the angle-based search, which uses `Vector2.Angle` and keeps the waypoint with the smallest angle for a given `wayPointID`. The other is the combined score, which adds the distance term and `Vector2.Dot` mapped from -1..1 to 0..10. Both subtract `transform.position` (the controller's own position) from the waypoint position, while the distance term already uses the `position` argument. The existing comments even call this out. So when the controller sits at the origin and a creature asks from somewhere else, the direction part points the wrong way.

The fix is to subtract `position` in both spots and rewrite the comments to match. I don't need a new parameter or overload, because callers already pass the point they care about. A test should place the query away from the AI object, say at (60, 0), and check that the left and up queries pick the waypoints that lie in those directions from that point. Waypoints sitting exactly at `position` would normalize to zero, so that case probably needs a look.